Boosters picked on the pre-level page currently do nothing. LevelManager.SetBooster throws the choice away, so the player pays for a booster and the level starts without it. The chosen boosters should apply to the level that play loads next, once only, and not carry over to later levels.

Today LevelManager.SetBooster has an empty body, so whatever the pre-level page passes in is lost. LoadLevel then calls gamePlay.LoadLevel and sets swapFee, and the boosters never reach GamePlay. The fix is for LevelManager to store the two flags in fields and forward them to gamePlay.SetBooster inside LoadLevel, right after the level loads. Forwarding right away from SetBooster is not enough, because the booster has to act on the freshly loaded puzzle. For example, PowerUp_01 and arming power-up 2 have to touch the new board and HUD.

Right after forwarding, I clear both fields so a booster applies once and does not leak into a retry or the next level. I rename the parameters so they do not shadow the fields. GamePlay.SetBooster needs a real body too. It also needs to skip charging, since the pre-level page has already taken payment. A test should check that a booster applies on the first load and is gone on the next.